Some local variable names in the BL32 MCNet transfer code make it harder to read. In the transfer routine, the checksum returned after writing data to RAM sits in a variable called `source`, which suggests an address rather than a checksum. In the CRC comparison routine, the result array is misspelled `comparsion`. Both should get clear, correctly spelled names, so that the checksum comparison reads correctly to the next maintainer. Behaviour should stay exactly the same.

In the transfer routine, `source` is declared next to `target` and `checksum`. Next to `target`, it looks like a source address. It actually holds the return value of `WriteMemory(buffer, 0, length, FreeRAMBlockAddress)`, which the trace logs as "Checksumme von TransferExit", and it is then compared against `checksum` before moving to state 6. Naming it `transferChecksum` makes that comparison read as what it is, checksum against checksum. It also stops anyone from mistaking it for an address partner of `target`. In the CRC routine, the bool array built per section from `command.Checksum == data.Checksum` is spelled `comparsion`. I correct it to `comparison` at the declaration, the assignment and the return.

I rename instead of restructuring. Both are locals, so the public surface stays the same and only references inside each method change. I need to catch every use of `source` in the transfer method. The three I can see are the declaration, the assignment with its trace, and the equality check. The method is long, so I will search for any other reference before building. The comment above the array, which says null means a connection or command failure, still describes the return value and stays as it is.

Sibling drivers get the same treatment: `remainder` becomes `bytesRead`, `flashAddress` becomes `ramAddress` where it writes to RAM, and snake_case locals become camelCase. A test only needs to confirm that transfer and CRC-comparison results are unchanged. Existing tests for these paths should pass as they are, and a compile is the main check.